Set-valued criteria on zone top and bottom measured depth (and similar numeric criteria elsewhere) are passed straight into the Starfish query data value. The query layer needs a concrete array, so IN-style filters with value sets should bind the actual values reliably.

When a criterion such as ZoneBottomMeasuredDepth or ZoneTopMeasuredDepth carries SetConstraintValues, the code hands that collection as-is to StarfishQueryFactory.CreateDataValue and wraps the result in a value operand for parameterBindings. The property is probably typed as a general enumerable, not an array. If so, overload resolution could pick a single-value CreateDataValue overload, or a lazy sequence could be bound instead of the values. Calling System.Linq.Enumerable.ToArray at the call site gives CreateDataValue a concrete array and captures the values once, at binding time. I call the method fully qualified so no using directive is needed. The singleton branch stays as it is.

The same pattern exists in other query processors: AbsoluteOpenFlowPotential, VogelCoefficient, Temperature, Viscosity, GasFlowCoefficient, LiquidFlowCoefficient, OpeningArea and Position. Those need the same fix so all set constraints behave the same way. A test should build a criterion with several set values, for example from a deferred LINQ query, and check that the bound operand holds exactly those values in order. The null check that chooses the singleton path stays unchanged.